After the messages component is disposed and initialized again, the background job that deletes expired photos from storage no longer runs. Expired photos then pile up in storage. Re-initializing after a dispose should bring the cleanup back the same way the first initialization does.

Right now Dispose only calls Stop on _deleteExpiredPhotosFromStorageTimer and keeps the instance. Init always calls StartBackgroundTimers, and the comments say the timer is created only once per process. That probably means StartBackgroundTimers skips creating the timer when the field is not null. So after Dispose, the next Init finds a stopped timer still in place and never starts it again, and expired photos are never cleaned up. I could have StartBackgroundTimers restart an existing stopped timer instead. Setting the field to null in Dispose is simpler, though, because the existing null check in StartBackgroundTimers then builds a fresh timer with no new branch.

I also need to rewrite both comments, since they currently describe the opposite behaviour. I should still check whether the old timer's Elapsed handler can fire once more after Stop while the new one starts, and whether anything else reads the field after Dispose. A test should run Init, Dispose and Init again and assert that a timer exists and is running. It should also check that Dispose called twice is harmless, which the null guard already covers.